The termination letter reports pull a second header dataset, TerminationLetterReport1, holding the client's personal info and title. That query has no filter for the posted document, so it returns a row for every document header instead of only the one being printed. The letter then shows the wrong participant title. It should show only the requested document's row.

Today queryHeader1 selects from the document header alias "a". It left-joins IL_DOC_CLIENT_PERS_INFO_T as "c" through DocHeaderUtilityILAS.GetRelationWhere, plus client code. It then left-outer-joins the CLIENT TITLE parameter setup as nob6. Nothing after the joins restricts "a". docObj.GetWhereParams is handed to DB.ExecuteQuery, but probably only as bind values with no matching condition in the SQL text. So the dataset holds every header's client title, and a single-row report picks an arbitrary one. The fix is to append the where-clause built from those same parameters, scoped to alias "a", using DB.GetWhereFromParamWithAlias. That keeps the parameter names in step with what ExecuteQuery binds, rather than writing a hand-made filter on org and document ID. I still need to check that the helper returns a string that opens with WHERE and is safe to put straight after the last ON clause.

The same query also lives in the client-form report, which builds it as one verbatim string. It needs the same suffix there. The test should insert a second IL_DOC_HEADER_T row, post the document fields to both pages, and assert that TerminationLetterReport1 has exactly 1 row in each.